Renaming a sheet definition through EditSheetDef leaves the lookup list out of step with the new name. The old name keeps resolving and the new name does not. A rename onto a name that already exists is also not refused. Renames should behave like real renames and reject collisions.

Right now EditSheetDef takes the SheetDef stored under OldDef.SheetName in slSheetDefList and copies the new values onto it, including SheetName, and then saves. The list key is never touched. So after a rename, the entry still sits under the old key, lookups such as GetXmlName go by the stale name, and nothing blocks giving the sheet a name that another entry already uses. I want to handle this inside EditSheetDef itself. The method refuses the edit when the name changes and NewDef.SheetName is already a key. Otherwise it removes the old key, updates the def, and adds it back under def.SheetName before Save. Editing an entry without changing its name has to keep working, which is why the collision check only applies when the names differ.

The test adds "Other" and expects 0 from AddNewSheetDef. Renaming it to the existing "Order" has to return false, while renaming it to "Other2" has to return true. After that, GetXmlName("Other2") should return "Other2.xml" and GetXmlName("Other") should return null. The existing "Order" delete assertions run afterward and must still pass.